The binary log writers across the test sequence steps stamp their block headers with bare numeric originator codes such as 61450u. This one must use a named originator code too, so the step's log identity is readable and consistent, and the files produced stay byte-for-byte the same.

This save routine writes a header with SaveLogHeader before dumping the EEPROM data. It then measures the written length from the stream position and rewrites the header with SaveLogHeaderUpDate. Both calls pass the literal 61450u as the originator. Nothing ties that number to the step, and the two call sites repeat it by hand, so a change to one could silently leave the initial and updated headers disagreeing. The other steps are moving their hex and decimal literals (0xF021, 0xF047, 61456U and others) onto OriginaterCode members. I am doing the same here with OriginaterCode.PrepareTestSeq, cast to uint because both header methods take a uint.

The one real risk is the value. I still need to check that PrepareTestSeq is 61450 (0xF00A) in the enum. Any readers of these logs probably key on that number, so the output must not change. Both calls have to switch together, so the placeholder header and the final header carry the same code. A test should save a log from this step and assert that the originator field in the final header is still 61450.